Several widgets reach their context, views, actions and navigation by casting themselves to `XR` and calling an unclear member `RAK`. That hides what each call does and ties the code to that cast. The calls should go straight to the intended members, with behaviour unchanged.

In this widget, the header `WebView` built when `this[MBZ.I(65297)]` holds HTML gets its context from `((XR)this).RAK`. `ZQK` forwards the tapped item's `DataObject` to `((XR)this).RAK(...)`, which is really the launch of the item's activity. One name stands for a context, a view lookup, an activity start, a content item and action registration, depending on the call. So I use `Context` and `StartActivity` directly. That needs a `StartActivity` overload that accepts a `DPI`, which I still need to confirm.

The same cleanup goes through the sibling widgets. There it means `FindViewById`, `Actions.RegisterAction`, `ShowChild` and `ActiveCMSListContentItem`. Request parameters typed `XR` become `Pelvedor.IDataRequest`. Overrides such as `R` and `OnContentFetched` must change together with their bases, or the overrides stop matching. A test should check two things: tapping a list item opens the same activity as before, and the HTML header still shows when the setting is present.